Clean up redundant explicit casts where the compiler already does the same conversion, starting with the double-click check on the character portrait. The code should read more simply while double-click detection, item scaling and stat clamping behave exactly as they do now.

In the portrait pointer handler, a press only sets `_portraitPointerDown` when it comes within the double-click window of the previous click. The window is `Castle.GetDoubleClickTime()` divided by `1000f`, and the value is cast to float first. Because the divisor is a float literal, the division is already done in floating point, so the cast adds nothing. The existing comment about converting milliseconds to seconds (500 becomes 0.5) stays true. I drop the cast rather than change the literal, because the literal is the part that guarantees float division.

The same clean-up applies elsewhere. `item.Amount * mod` already multiplies by a float. The `(int)` casts on `CharacterConstants.MinStatValue` and `MaxStatValue` can only go if those constants are probably ints already, which I need to confirm so that `Mathf.Clamp` keeps using the int overload. A test should check that a second click inside the window sets the flag, one outside it does not, and a release always clears it.